On Android, the custom menu button renderer sometimes leaves the grey pressed highlight stuck on the button after the finger has left it. This happens when the gesture is cancelled instead of ending with a normal lift, for example when a parent view takes over a scroll. When the renderer's element changes, the touch feedback may also be hooked up more than once. Pressing the button should show the highlight, and any end of the gesture should clear it.

Right now the renderer attaches an anonymous lambda to Droid_Button.Touch in the element-changed path. On MotionEventActions.Down the lambda sets a translucent grey background (alpha 50 of 255). Only on MotionEventActions.Up does it reset the background to transparent. It leaves args.Handled false, so the base handler and native click detection still see the event. The lambda causes two problems. First, a Cancel action, which Android sends when a parent intercepts the gesture, never clears the grey, so the button stays visibly pressed. Second, this lambda can't be unsubscribed, because no reference to it is kept. Each time the element-changed path runs for this button, it probably stacks another handler, and nothing detaches it when the element goes away.

I'll move the body into a named method, OnMenuTouched, so it can be removed and added back symmetrically. The handler always unsubscribes first, then subscribes again only when e.NewElement is non-null. This is the usual renderer pattern, and it keeps exactly one handler alive while an element is attached. I'll add Cancel to the branch that resets to transparent. Handled stays false so clicks keep working. A test should check three things: Down then Cancel leaves the background transparent, one tap after repeated element changes fires the feedback once, and the Click event still reaches the element.